The development priority definitions screen is tied to the general Development advanced-settings category instead of a category of its own. Its filtered heading match also does not state how an empty location wildcard should be handled. Priority definitions should have their own settings category. An empty wildcard should match no filtered headings, consistent with the production side.

Right now this section returns Category.Development from AdvancedSettingsCategory. That means its advanced settings and spreadsheet-driven state are bundled with the wider development settings. The production priority section is being moved to Category.ProductionPriorityDefinitions, so I want to give development the matching Category.DevelopmentPriorityDefinitions. The other piece is the filtered headings match. The unfiltered list is filtered on the wildcard object itself, but the filtered list is filtered on the wildcard's ToString() text through Canvas.FilteredScheduleSetup.Headings.Filter. If that text is empty, what the string overload does is probably whatever its default happens to be, and that could differ from the object-based match.

Passing FilterHelper.EmptyWildcardBehaviour.EmptyMeansNone makes the intent explicit, so an empty wildcard yields no filtered headings. I'm doing the same thing in the development rates code and the production priority section, so all three call sites agree. A test should pin down that an empty LocationWildcard gives an empty filtered heading set, while a non-empty wildcard behaves as it did before. I still need to check that settings stored under the old category keep working.